Callers that get a Result<T> back, such as the permission check, should be able to branch on success or failure directly on the result itself. Today this branching is only an extension helper, so it is found only when the extension class's namespace is in scope.

Today Match lives as a static extension in the helper class next to the failure-callback helper. It calls sucesso with result.Value when IsSuccess, and otherwise calls falha with the result. I want that behaviour to belong to Result<T> itself, so any code holding a Result<T> sees it without depending on extension lookup. I am making it an instance method with the same signature and the same branches, passing Value or this. Callers written as result.Match(...) compile unchanged.

I am deleting the extension rather than keeping both. Once an instance method with the same shape exists, it always wins over the extension, so the extension would be dead code that invites confusion. I still need to search for any place that calls the helper class's Match statically by class name, because that call would break. A null result already throws in both forms, so nothing changes there. A test should check that on success sucesso gets Value and falha is not called, and that on failure falha receives the same instance and sucesso is not called.